The Ixrevex output profile source carries using directives for namespaces it no longer relies on, such as the DevExpress DAL helpers, the library Dal, standard output profile channels and presentations. Trim them so the file states only its real dependencies and stays easy to read.

This file declares the ValnoRa.DiLand.Library.Domain.OutputProfiles.Ixrevex namespace and imports ValnoRa.Base.Dal.DevExpress, ValnoRa.DiLand.Library.Dal, the StandardOutputProfileChannels namespace and Domain.Presentations alongside the imports it actually needs. Stale usings like these probably remain from earlier code that was moved or deleted. They hide the file's real dependencies and, in other files, block namespace moves such as the ValnoRa.DiLand.Flexy to ValnoRa.ZenmeNix.Flexy rename. The same cleanup is going across many output profile files, so this file is part of a broader sweep.

I drop only those four directives. DevExpress.Xpo, the ValnoRa.Base namespaces and Domain.Products stay. The risk is an extension method or type that resolves through one of the removed namespaces without an obvious name at the call site, so I need to check that each one really is unused. The test is that the project still builds with no new errors. Behaviour should not change, since using directives only affect name resolution.